The station save tests drive the order board by calling its quest methods directly, `TryRejectQuest` and `TryCompleteQuest`, and skip the window a player actually uses. Instead they should open the board and press the rows' deliver and reject buttons, so that saves are checked after real player actions.

In the station save tests, the board's orders are rejected and completed by calling `Deliveries.Board.TryRejectQuest` and `TryCompleteQuest` on `Board.Tasks` entries. That skips everything the board's window does. The board tests are moving to driving `UIBoardInterface`: tap the board's view object, then press buttons on a row. The shared `Stations` helper now has `Order(slot)`, which returns a row of the window's orders list. The save tests should follow the same path so both suites exercise the same flow.

For each case, I tap `Deliveries.Board.ViewGameObject` to open the window, then call `Press(Order(i), "rejectButton")` or `"deliverButton"`. In the second test, `GiveGoods` runs before the delivery, so delivering doesn't open the gem offer. The existing assertions on requests and prices stay as they are. Those assertions should pin that a save taken after pressing the buttons records the same state as before. One thing I still need to check: after delivering, the window has to stay open for the press on `Order(1)`. I also need to check that `Order(1)` is still the row I mean to reject, since the delivered slot refills.